In the icon popup, the confirm button can become clickable when it should not be. If it starts out disabled when the popup opens, a later update of the quantity slider turns it back on and removes its gray look. The button should keep whatever enabled state it had on opening.

In PopIconViewController the slider/cost refresh ends with a branch that, when the disable condition isn't met, unconditionally calls m_btnSure.SetGray(false) and sets interactable to true. That assumes the confirm button is always enabled by default. But during setup UpdateItem runs before UpdateNumSlider, and it probably leaves the button non-interactable in some cases. The refresh then silently overrides that decision and re-enables the button.

I'll record the button's interactable state into a new bool right after UpdateItem and before UpdateNumSlider. The else branch then restores that recorded state instead of forcing it on. I'm capturing it at that point rather than reading interactable inside the branch because the branch itself mutates it. Reading there would lock in a disabled state after the first disabling pass. The field defaults to true so the old behaviour holds if the branch runs before capture. A test should open the popup with the button initially disabled, move the slider, and check that it stays gray and unclickable.